The admin booking pages have no end-to-end test coverage. Those tests need a way to seed a realistic booking: a customer, a car, and a paid transaction, with a chosen status and chosen dates. Then listing, filtering, viewing, status updates, drop-date changes and billing can be exercised against the live site with predictable data.

The test fixture can already add a car through AddCar, which returns its names (plate, model, city, state), and it can run SQL through Scalar. Nothing sets up a booking, though, and booking tests need a customer, a tblBooking row tied to that car, and a successful tblTransaction. I'll add a fixture method that takes the status and optional pickup date, drop date and paid amount. It creates a fresh car, then inserts the customer and booking in one Scalar call, using last_insert_id and a session variable to link the rows. It returns the car's names plus a "Booking" id. The customer's last name is set to the plate, so a test can recognize its own row in a shared grid.

The defaults of 01-12 to 03-12 and 4500 fit the 1500 daily rent the comment states. A test should check that extending the drop date charges the extra days, that status filtering works, and that the detail view shows the right drop state. The booking tests also expose two page bugs. The drop state label shows the city name, and the status checkboxes stay checked after a save. Both need fixing alongside this.